Character objects get their object-type code, which they pass when looking up their saved location-screen entry, from the controller layer. That code is meant to live with the script types now, so the characters should stop depending on the controller namespace. The saved entries for skins and visibility must still be found and created exactly as before. Also, starting a mood should loop by default, so a script or other caller can write StartMood(mood) and get a looping mood without passing the flag every time.

Right now this class imports RaltaVan.SeldevexController only for ObjectTypes.Char. It casts that to int and passes it to CheckStatusOfObject in two places. One is the setup path, which returns early when GameContainer.GetGC() is null during game init. The other is the Spine skin-change path. In both, a result of 999 means there is no saved entry yet, so one is built from the live position, visibility, animation and skin. The object-type code now lives in the script-type namespace as an enum whose Char and GFX values are defined straight from GameStateLSSet's LS_OBJ_CHAR and LS_OBJ_GO constants. I point both calls at Script.ScriptType.ObjectType.Char and drop the controller import. The type resolves through the RaltaVan parent namespace, so no new using is needed.

The main risk is the numeric value. CheckStatusOfObject compares against its own constants. Tying the enum values to those constants, instead of copying literals, keeps the lookup and the 999 fallback working as before. I still need to check that nothing else in this file depended on the dropped import.

For StartMood I give gLoop a default of true rather than adding a second one-argument overload. That keeps a single virtual entry point, and existing callers that pass the flag behave the same. Because C# binds default values by the compile-time type, any override of StartMood should declare the same default, and those overrides still need a look. A test should confirm two things: the character lookup passes the same code as LS_OBJ_CHAR, so an existing saved entry is found and the 999 path is taken only when none exists; and StartMood(mood) with no flag starts a looping mood.